The test harness has no way to stop the game and start it again with different mod preferences while keeping the same save. It also cannot easily capture what the "zombies status" console command prints. Horde tests need both, to check that settings and saved state survive a restart.

The World harness already starts the game with the mod DLL and gives me Type, which sends a line to GameConsole.Submit, and Play. It does not let me reconfigure and come back to the same save. I want a Restart(preferences) helper. It writes MelonPreferences.cfg with a [PrineTia] section, calls Start, then Game.Load, so a test can change a setting and see whether saved state carries over. I always prepend BloodMoonOnHalloween = false, probably so the system date cannot change results. The caller's preferences are appended after that. Whether a caller repeating that key overrides it depends on how the config is parsed, and that still needs a look.

Reading console output means slicing the accumulated Log. Status() records Log.Length, types "zombies status", and returns the substring from that point. This keeps earlier messages out of the returned text. It is simpler than clearing the log, which other assertions may still depend on. Tests should pin down that Status returns only the new output, and that values set before Restart behave as expected after the reload.